A server party task whose button leads to the training camp opens the soldier upgrade screen, but not for the player's training institute. The screen does not list that building's soldiers the way it does when opened from the building's own menu, so the shortcut leaves the player on a screen that does not fit the task. Following the link should open the upgrade screen for the player's training institute, with the server party screen closed. The weak guide on the task button and the cycle activity's indicator are also untested and should be covered.

In ServerPartyTaskItem.ClickOnButton, the case for task link 7 (the training camp) only activates SoldierUpgradeFrame through the GUI frame manager. Nothing sets the frame's SelectObj first, so the frame keeps whatever it held before. That is probably null, or a building left over from an earlier opening. The building's own menu picks the institute before it opens the frame, and the upgrade frame builds its soldier list from that building. The task link skips that step, and that is the whole defect.

The smallest fix that matches the building menu is to set SoldierUpgradeFrame.Instance.SelectObj to App.Game.LogicSceneMgr.GetFirstBuildingByType((int)GlobalType.TrainingInstitute) just before the Active call. I could instead make the frame look up the institute itself when it opens. But then the frame would ignore the building the menu hands it, which changes the path that already works. So the frame stays as it is, and the task link supplies the building the way the menu does. The "first building of the type" lookup is fine here because a city probably holds only one institute.

If the player has no training institute, the lookup probably returns null and the frame opens with no selection, about as it does now. Whether the frame copes with a null SelectObj still needs a look, but this change does not make that case worse.

For the test, the headless city may have no institute, so I need a way to place one. I add a Building(int type) helper for that. It first adds a minimal PBBuildingConf for the type if the config lacks one. Then it makes sure BuildingState has what CreateBuilding relies on: a main camera passed through the private InitCam, and a PathfindingManager left disabled so its first scan does not try to start the city scene. Next it adds a PBViewBuilding to the user's buildings and to DataSysBuildings.BuildList, creates the building through the private static CreateBuilding, and runs one frame. The test reuses an existing institute if there is one. It opens the server party screen, builds a ServerPartyTaskItem row with a task conf whose taskLink is 7, and clicks it. It then checks that SoldierUpgradeFrame is open, that its SelectObj is the same object as the institute, and that ServerPartyFrame is closed.

While I am here I also cover two main-UI behaviours, and both need the main UI open. Another job's test may have closed it, so a MainUI() helper reopens MainUIFrame if needed and returns its MainUIFrameWapper.

The first test is on weak guide 4. A sync whose city carries task 71003028 with status 0 should make guide 4 active. After some frames it should point at the ButtonTask transform under Camera/Panel/BottomRight, have a camera, and be animating. The log should contain no "UICamera == null" line. A second sync with status 1 should drop guide 4.

The second test is on the cycle activity. With loopActivity on, a sync with loopReward.isHighLight lights IndicatorCycleAct. Pressing CircleActivityMsg should open CircleActivityFrame, send ClickRefreshIcon with iconType 1, and hide the indicator. A finally block turns loopActivity off again so the existing "stays closed" test is not affected.